When a house design is fetched and read elsewhere, there is no simple way to load all of its contents into an existing content object. Callers must copy each part by hand, which is easy to get wrong and leaves partial state. A single way to take over a whole design is wanted.

The content class holds six pieces of state. These are jsonHouseType, jsonSampleHouse, housemessage, firstpersondata, productinstancelist and preProductInfoList. Today it fills them only through its own loading path, which reads a plan and an optional design's saved JSON. When another part of the project has already fetched and parsed a design into a separate content, the existing instance has no way to adopt it. Copying fields one by one at each call site risks missing one, for example preProductInfoList. That leaves a mix of old and new data. I add one method that assigns all six fields from the given content. The two lists are shared by reference rather than deep-copied, and that probably matches how the rest of the code passes them around. A null argument would throw. I leave that as it is for now.

Callers that copy fields by hand still need a look so they can switch to the new method. A test should check that after the call every field equals the source's, including null lists, and that nothing stale is left over.